The filter view's data type, FilterData<T>, cannot be handled as main control data the way other view data can. Code that expects main control data exposing which source elements a view reads cannot take filter data. It should fit that shared contract so the filter view works alongside the others.

FilterData<T> today implements only INotifyPropertyChanged and carries category and family item lists. Other views' data expose a SourceElements value. For example, WallsListingComponent reads GetData().SourceElements from its owner. The filter view's data has no such member and does not declare itself as IMainControlData, so it probably cannot be passed wherever that interface is expected. I'll make FilterData<T> implement IMainControlData and add a SourceElements property of the SourceElements enum type. That needs using directives for the interface's namespace and for MelriZa.Enums.MainStructure.

The filter view reads elements of every kind. So I won't wire SourceElements to any selection logic, and nothing should set it beyond its default. I'll document that, so nobody mistakes the property for a live setting. Whether the enum's default value means "all" still needs a look. If IMainControlData demands more members than SourceElements, those have to be added too. A test should confirm that a FilterData instance can be assigned to IMainControlData and that SourceElements holds its default.